Across the component library, the hand-written render-tree code passes parameters to AddComponentParameter with explicit casts that add nothing, such as (object) on validation delegates. These casts clutter the code and set off "redundant cast" warnings. The code should drop them while every component gets the same parameter values it gets today.

In this file, two text-input branches set the "Validation" parameter by wrapping a Func<string, string> lambda that calls ValidateInput in an (object) cast. AddComponentParameter already takes its value as object, so the delegate converts implicitly. The cast changes neither overload choice nor runtime behaviour, so it is pure noise. I drop the cast and keep the explicit Func<string, string> construction. A bare lambda has no natural delegate type to convert to object, so the delegate still has to be built by hand. The sequence numbers, the parameter names and the other parameters stay as they are.

The same cleanup runs across other files: the Validation delegates in the number and other question components, and nullable casts like (int?)0, (bool?)value and (Guid?)cardId. Those are also redundant, because the target is object and the boxed value of a non-null int? is the same as a boxed int. MudBlazor probably assigns such values to nullable properties without trouble, but that is worth a check. Tests should confirm that validation still fires with the "此项为必填项" required error and that Min/Max limits still apply.